When I calculate crop water requirements more than once in the same session, for example switching from Sevilla to Fresno and clicking Calculate again, irrigation scheduling quietly uses the rows from the first calculation. Any target yield I type into the new rows is ignored. Re-clicking Calculate also seems to disturb the weekly requirement file it writes. Recalculating should leave that file consistent, and scheduling should always use the output rows of the most recent calculation, including my edited target yields.

Button20 appends n_rotation rows to the output grid on every click. Column 1 holds the maximum yield and column 6 holds 0.75 × that maximum as the editable target. Button8 then reads yb and y_factor_crop from rows iindex - 1, which are always the first n_rotation rows of the grid. After a second Button20 the grid has stale rows on top, so Button8 pairs the current crops with the old maxima and ignores edits made to the newer rows.

I could clear the grid at the start of Button20, but appending looks deliberate, since the comments describe it as intended. Leaving earlier results visible seems useful. So Button8 should index from the end of the grid instead: row output.RowCount - n_rotation + iindex - 1. This holds as long as the latest Button20 added exactly n_rotation rows and nothing was appended after it. With a single calculation the offset is zero and behaviour is unchanged. The comments in both handlers need updating so they say the last rows are used, not the first.

Separately, cwr_week in analyze_weather probably carries values over between runs. I will clear it after the weekly loop so that a repeat Button20 writes the same weekly CSV. I still need to confirm nothing reads it after that point.

A test should compare the weekly file before and after a second click. It should then recalculate for Fresno, set 9000 in row 2 column 6 (the newest row), run Button8, and check that the result grid reflects 9000.